Server error answers now carry only a message, as {"error": {"message"}}, and no status field. The request code still tries to read a status into a fine-grained error kind, and the error type still exposes it. Callers could branch on a value that never comes. Errors should carry only the server's message, and the documentation should match.

When an answer is missing, has an "error" node, or has no "data", RequestHandler now runs Enum.TryParse on error["status"] and falls back to ERROR_STATUS.UNKNOWN_ERROR. Since the server no longer sends a status, every real error already ends up as UNKNOWN_ERROR. The parse is dead weight, and it is the only thing that needs the System import. I could keep the parse in case a status comes back. But carrying enum members like BAD_REQUEST, UNAUTHORIZED and NOT_FOUND that nothing can set invites callers to depend on them. So I pass UNKNOWN_ERROR directly and fix the summary comment to describe only the message.

The message logic stays as it is: "Invalid answer from " plus the route when there is no error node, otherwise error["message"]. Along with this, the enum shrinks to UNKNOWN_ERROR and AlreNorError drops its Status property. Anything that reads .Status or the removed members needs a look. Tests should still see AlreNorError thrown for a rejected call and should assert on the message text, not on a status.